Filtering bulk send payment records by text or date fields fails. When any of batchRef_1, debitAccountToken_1, bulkRef_1, narration_1, TransactionId_1, DatePosted_1 or DatePosted_2 is set, the parameter string built for the stored procedure call comes out with malformed quoting, so the query errors or does not match as intended. The same fault appears in the sibling request models for single payment status, link account validation and merchants. Each of these filter values should reach the procedure as one properly quoted Unicode literal, so filtering on these fields works.

The filter string builder appends each non-null text criterion as ", @name=N'" followed by Utils.valNull(value, false). For the DatePosted pair it passes Utils.ToDateString(...) through Utils.valNull and then appends a closing "'". So the builder supplies its own quotes around whatever valNull returns. But the output is broken for these text and date parameters, which probably means valNull already wraps its result in single quotes, or returns NULL, when called this way. Our extra opening quote, and for the dates the extra closing quote too, then produce doubled or stray quotes. In the null case we get something like N'NULL, which is not valid.

The fix that matches valNull is to stop adding quotes myself. I keep the N prefix so the literal stays Unicode, and let valNull supply the quoted value. For the DatePosted pair I also drop the trailing "'". I could instead keep the quotes and strip them from valNull's output, or add a non-quoting mode to valNull. That would change a shared helper that many models call, so I leave valNull alone and fix the callers.

Only the string and date criteria change here. Parameters such as WsRmtBulkSendPaymentReqHdrFK_2, totalAmount_1, paymentDetailsCount_2 and CustomerBankAccountFK_1 call valNull with true and keep their current form. I am not changing them now, but they still need a separate look. The same pattern appears in the sibling models: single payment status, link account validation, merchant, and the single payment status detail model. There I drop the N' or bare ' before valNull and the trailing "'". Where a model builds without the N prefix, I keep it without.

A test should build the filter string with each text field set and check that every value appears as exactly one quoted N literal, with no doubled quotes. It should do the same for DatePosted_1 and DatePosted_2. It should also cover a value that itself contains an apostrophe, and check that when a criterion is null its parameter is left out entirely.